Frogs misbehave in three ways. When two frogs of the same prefab are in a scene, each clip-end callback fires twice per clip. A frog stunned mid-jump keeps sliding sideways instead of dropping in place. A frog stunned and then stomped comes back stuck and never hops again. Frogs should jump, stun and revive correctly however many share a prefab.

setAnimation appends AnimationEvents to the clips, and those clips are shared by every instance of the prefab. So each frog that starts appends another copy, and every frog then gets jumpReadyFinish once per copy. I'll have setAnimation look at the events already on the act_frogJumpUp_ready clip and return early if a jumpReadyFinish is there. Checking that one clip is enough because every event is added in the same call. Moving the events into the clip assets would also work, but this keeps the setup in code. In the stun branch only velocity.y is cleared, so a frog hit while jumping forward keeps its horizontal speed. Setting the whole velocity to Vector3.zero makes it drop where it is.

BeHurt calls CancelInvoke, which also cancels the pending timers that would end the dizzy state. isDizzy, dizzyState and dizzysoundPlaying stay set through rebirth, so the revived frog probably stays stuck. I'll reset them right after CancelInvoke. The test should spawn a second frog from the same prefab and check the first one hears jumpReadyFinish only once. It should also check x stays put during a stun while rising, and that a frog stunned and then hurt hops forward again after reviving.